The xUnit test methods in MenuTests carry numeric prefixes such as J1_ through J8_ in front of otherwise descriptive names. The sibling suites (RaceTests, DrivingTests, UtilityTests) use the same scheme up to J32_, and some prefixes repeat. The numbers mean nothing to anyone reading a failure report or browsing the test explorer, and they make names longer and harder to scan. I want each test named only by the behaviour it checks, for example PanelsMoveWithButtonsKeysAndEscape. Test bodies, assertions and behaviour must stay exactly as they are.

Each [Fact] in MenuTests is named in the form J<number>_<Description>, running from J1_PanelsMoveWithButtonsKeysAndEscape to J8_AdsUnlessRemovedAndOnlyTheRemoveAdsPurchaseRemovesThem. The descriptive part already says what is being asserted. The prefix seems to be an ordering or cross-reference tag, but it is unclear what it points to, and nothing inside the tests uses it. In the other suites several tests share a number, such as J28_, J24_ and J11_, so the prefix does not identify a test uniquely either. Its only effect is noise in runner output.

The simplest fix is to drop the prefix and the underscore and keep the description as the whole method name. I considered replacing the prefix with something meaningful or grouping the tests with traits. That would bring in a new convention for no gain, because the class name already groups the tests by area: MenuTests, RaceTests, DrivingTests and UtilityTests. Keeping the descriptions unchanged also keeps the diff small and avoids arguing over wording.

There is one edge case to check. Removing the prefix could make two methods in the same class share a name, which would not compile. That matters most where a number was shared, such as J24_, J27_ and J28_. In every pair the descriptions differ, so no method names collide. I still need to look for anything that refers to tests by name. A CI filter, a run script, or documentation that lists J-numbers would break silently or select nothing after the rename, so I will search the project for the old names and the J-prefix pattern. Renaming all suites together avoids leaving the convention half-applied.

No new test is needed, because this change is names only. The guarantee I want is that the same set of tests still runs and still passes: same count per class, same bodies, same assertions. The check is that the suite builds and the runner reports the same number of facts as before, now under the plain descriptive names.